The query-building method in the data layer resolves the gRecibosSAT header table name into a local variable that the query never uses, so the code suggests a dependency on receipts that does not exist. Remove the misleading unused local without changing the generated SQL.

Right now the method resolves HeaderTableName, tablecomplementos and tablecomplementosDet, and also assigns GetHeaderTableName("gRecibosSAT") to tablerecibos. A comment already admits it isn't used in this query. An unused local like that makes readers hunt for where receipts join in. Deleting the whole line is the obvious alternative, but I'm not sure GetHeaderTableName on _CLS_MAESTRA is free of side effects. It might cache or validate the book name, so I'd rather keep the call and just drop the assignment. I'll reword the comment so it says the return value is discarded on purpose.

Separately, the business-layer constructor stops assigning GMaestraDAL from m_gMaestraDAL. Whatever reads GMaestraDAL probably needs a look. A test should pin down that the SQL built for a given Origen and Satellite stays byte-for-byte the same as before.